The test methods in the map and level test classes carry a running "J1_", "J2_" … "J17_" prefix in front of otherwise descriptive names. The numbers carry no meaning for readers or for the runner. They split one sequence across two classes, and they have to be renumbered by hand whenever a test is added, removed or moved. Test names should read as plain descriptions of the behaviour they check, such as "ChoosingARouteMovesThePlayer", with no ordering prefix. Test bodies and what they assert must stay exactly as they are.

Every [Fact] in the map tests (J1 to J7) and the level tests (J8 to J17) has a name that is a numbered tag followed by a sentence describing the behaviour, for example J3_ChoosingARouteMovesThePlayer or J12_TheBossComesAtTheEndAndDiesInStages. The number is the only part that adds nothing. The sentence already says what the test is about, and the sequence continues across the two classes, so changing one class means renumbering the other. If the prefix was meant to impose an order, I would want a configured orderer to rely on it, and I should check the project for one. These tests appear to set up their own state through helpers such as Play.Load, NoPlayer and Play.Run, so they probably do not depend on running in a given order.

I strip the prefix and keep the rest of each name unchanged. Renumbering is the other option, but it keeps the maintenance cost. Renaming to a new scheme would lose descriptions that are already good. The bodies stay the same. Only the method identifiers change, in both classes together, so that no J-prefixed test is left behind. Two things still need a look before I finish: whether any filter, script or CI configuration selects tests by the J prefix, and whether the renames cause a duplicate name inside either class. The names as written appear to be unique.

No new test is needed because behaviour does not change. The check is that the suites build and that the runner reports the same seventeen tests under the new names, with the same outcomes as before. A test count that drops, or a filter that suddenly matches nothing, would show that something was still keyed on the old prefix.